The common console log provider applies log levels wrongly. WARN prints Debug and Info but drops Fatal. FATAL prints everything. ERROR and DEBUG never print Fatal. Setting a level should print that level and every more severe one, and nothing less severe, so that the configured verbosity means what operators expect.

Today the ConsoleLogProvider constructor sets its enabled flags per level in a way that does not follow severity order. ERROR enables only Error. INFO enables Error and Info. DEBUG enables Error, Debug and Info. WARN enables Error, Debug, Info and Warn. FATAL enables all five. So a stricter level often prints more. I am rewriting each case to switch on itself and every more severe level. Fatal is then on for every recognised value. An unrecognised value still leaves everything off, and a null LogLevel still throws.

The test should pin the whole ordering, not single flags. For each configured level it calls Debug, Info, Warn, Error and Fatal with a message named after the method, captures Console.Out, and compares the names printed against the expected set. DEBUG, WARN and FATAL cover the widest, middle and narrowest cases. Console.Out must be restored in a finally block. I also reset config.LogLevel there, because the manager's setting may be shared state that leaks into other tests.